Attributes written on method parameters, and attributes aimed at a method's return value with the return: target, are not applied to the emitted method. An [Obsolete] attribute's message and its error flag are also probably not kept on the symbol, so uses of that member cannot report them. Both should work so the compiled metadata and the diagnostics match what the source says.

The section loop in ProcessAll skips a section when attrTarget is unknown, or when the section's Target is set and differs from attrTarget. A section with no target therefore applies to any target, which is right for a method's own attributes. Once I bind the return value from the same attribute list with a RETURN target, though, untargeted attributes would land on both the method and its return parameter. So for RETURN I accept only sections explicitly marked return, while parameter and method binding still take untargeted sections. The emitting side needs its own work: a parameter-aware binder that routes custom attributes to a ParameterBuilder, using DefineParameter(0, …) for the return value when none exists yet. Conditional also has to join the early pass, because the branch that records conditional names lives in this same handler.

For Obsolete I read the message from the first argument. The error flag comes from the second, fetched with ElementAtOrDefault(1) so that a one-argument form gives no error instead of failing. I pass both to SetDeprecated, guarded by sym != null. Tests should check that [return: X] reaches only the return parameter and that an untargeted attribute does not. They should also check that Obsolete("m") warns with m, Obsolete("m", true) errors, and a bare Obsolete() still works.